The permission request flow fragment for "when in use" location sets its fragment transition animations to hard-coded numeric resource ids. Those numbers shift whenever resources are regenerated, so the fragment can end up with the wrong animation or a missing one. It should refer to the intended "stay" animation by name, so it keeps working after resources change.

The fragment attribute on DroidFinderLocationWhenInUsePermissionRequestFlowFragment sets ExitAnimation, PopEnterAnimation and PopExitAnimation to the literal 2130772005. That integer is only valid for one particular build of the generated Resource class. Adding or removing any animation resource can renumber the ids, and then the literal silently points at something else. The intent is clearly the "stay" animation, and Resource.Animation.stay expresses that. The attribute arguments need compile-time constants. The generated resource fields are probably constants, but I still need to check that they compile in this attribute position.

The same literal-id pattern shows up elsewhere, in OverridePendingTransition calls, in a SetImageResource call and in the nextAnim comparisons inside OnCreateAnimation. I am converting those to named Resource.Animation fields at the same time, so those calls no longer depend on stale numbers. There is no logic to unit test here. A check worth doing is to open and dismiss this permission flow and confirm the outgoing fragment stays in place instead of showing some other animation.